On several Flair device models, two readings show the wrong data. The WTW active function entry is filled from the exhaust fan PWM read, so it just repeats the exhaust fan setpoint. The UIF module's hardware version shows the base module's hardware version. The user sees misleading values on the parameter screen and cannot tell the two modules' hardware apart. Each entry should read its own value from the unit: the WTW active function its actual value, and the UIF hardware version the UIF module's own version. This applies to every affected model, this one included.

In this device model's constructor, each ParameterData entry gets a label key, a unit, an interval and the command that reads it. Two of these entries have the wrong command. _currentWTWActiveFunction uses CmdReadActualExhaustFanPWMValue.Cmd, which is the same command as _currentExhaustFanPWMValue a line above. _currentHardwareVersionUIFModule uses CmdReadActualHardwareVersionBase.Cmd, the same as _currentHardwareVersionBaseModule. Both look like copy-paste slips. Each entry should point at its dedicated read command: CmdReadActualWTWActiveFunction for the active function and CmdReadActualHardwareVersionUIF for the UIF hardware version. I still need to confirm that both exist alongside the other FlairEBusCommands entries.

The import of FlairEBusCommands also needs a fix. The file refers to the command classes by their bare names, such as CmdReadActualInletFanPWMValue. FlairEBusCommands is probably a class that holds these as nested types, not a namespace. A plain using directive does not bring nested types into scope, so I am switching it to using static. I could qualify every command with FlairEBusCommands instead, but that touches dozens of lines in each model file. The static import keeps every entry as it is.

The same two slips and the same import appear in the sibling model files: Flair450, Ease200, Mivolia300WH32SA225 and Mivolia300WH32SC325. All of them need the same correction. I should also search the remaining device files for other uses of CmdReadActualExhaustFanPWMValue or CmdReadActualHardwareVersionBase that are attached to the wrong entry. I will leave intervals, units and the trailing false flags untouched. For example, this model passes false for the fan PWM entries, while Ease200 does not. Whether UnitPascal is the right unit for the WTW active function is unclear, but that question is separate from this fix.

A test per model should build the device and check three things. The WTW active function entry's command must equal the one from CmdReadActualWTWActiveFunction and must differ from the exhaust fan PWM entry's command. The UIF hardware version entry's command must equal the one from CmdReadActualHardwareVersionUIF and must differ from the base module's command. Across all constructed entries, no two different entries should share one read command unless that sharing is intentional. That last check would catch the next copy-paste slip.